Parsing a size string ignores the culture it is given. Text such as "1,5 GB" passed with a German culture, or "1,024 KB" with an English one, is read by the thread's current culture instead, so the result depends on the machine. It is either wrong or Empty. Parsing should honour the supplied culture, including decimal and thousands separators. The large-unit getters, from GB/GiB up to YB/YiB, should also report the byte count converted by the same conversion used elsewhere in the type, rounded to two decimal places, so every unit agrees.

The parse routine trims the input and calls double.TryParse with only the string and an out variable. That overload always uses the thread's current culture. The method already has a `culture` value in scope that was meant to govern how the number is read, but it never reaches the number parsing. On a server whose current culture differs from the caller's, "1,5" can become fifteen or fail and yield Empty. That is the core bug. The multiplier, Math.Pow(multiplier, (ushort)unit), and the clamping of negatives in the constructor are fine and stay as they are.

I'll switch to the TryParse overload that takes NumberStyles and an IFormatProvider, and pass NumberStyles.Float | NumberStyles.AllowThousands along with `culture`. Float keeps what users already rely on: surrounding whitespace, a leading sign, a decimal point and exponent notation. AllowThousands lets group separators such as "1,024" through, read by the culture's own rules. I'm not using NumberStyles.Any, because it would also accept currency symbols and parentheses, which make no sense in a size string. NumberStyles lives in System.Globalization. The file probably imports it already since it handles a culture, but I'll confirm. If `culture` can be null, TryParse falls back to the current culture, which is a reasonable default. I still need to check how the caller fills it.

The second part concerns the getters from GB/GiB through YB/YiB. Each of them calls this.GetScaledValue(2, unit, base10). The type also has the static BytesTo conversion, which is what I trust for turning bytes into a unit. I want these properties to read _Value directly, convert it with BytesTo using the same base10 flag they pass today, and round with Math.Round to two places. That keeps the decimal count the getters ask for now and makes every large unit follow the one conversion path the rest of the type uses. I'll check that BytesTo has the signature (double, MemoryUnits, bool) and returns the plain scaled number. I also want to see whether GetScaledValue is still called from the smaller units or anywhere else before deciding whether it can go; nothing forces its removal here.

The setters do not change. GB and TB still read their argument as SI through FromGigabytes/FromTerabytes with base10: true, and the i-variants use IEC. The getters therefore stay symmetric with the setters: setting GiB = 2 and reading GiB back should return 2.

On edge cases, Math.Round without a MidpointRounding argument uses banker's rounding, so a value that lands exactly on a half at the third decimal rounds to even. I'm accepting that to keep the two-place behaviour simple. At the top of the range, YB and YiB values are small fractions of a ulong-sized byte count, and rounding to two places will often yield 0. That is expected. On the parse side, an empty or whitespace string still fails TryParse and returns Empty. A string using the wrong culture's separators may now parse differently than before, which is the intended change.

Tests should parse "1,5 GB" under de-DE and "1.5 GB" under en-US and get the same byte count, independent of the thread culture, which the test should set to something else. "1,024 KB" under en-US should give 1,048,576 bytes with the IEC multiplier or 1,024,000 with SI, depending on the unit the parser assigns. For the getters, 1,500,000,000 bytes should read GB = 1.5, and 2,147,483,648 bytes should read GiB = 2 and GB = 2.15. A round trip through each setter and getter pair should return the input at two decimals.